Call sites across the UI panels still cast the result of `GameSystem.GetGameSystem<T>()` back to `T`, using either `as` or a parenthesised cast, even though the generic call already names the type. This clutters every lookup and hides the fact that the call is typed. We want the redundant casts gone everywhere, with no change in behaviour.

In this select-role panel, `InitRole`, `ToggleRole(byte, UEToggleButton)` and the parameterless `ToggleRole` each fetch the role system and then cast it to `RoleSystem`. One uses `as RoleSystem` and the other two use `(RoleSystem)`. Each then reads or writes `m_MFUISelectCacheData`. Because the generic `GetGameSystem<RoleSystem>()` already returns a `RoleSystem`, the casts should be no-ops. That would also explain why the `as` form never yields null unless the lookup itself returns null. I'll double-check the method's signature so I know the return type really is `T` and not a base class. If it were a base class, dropping the casts would stop the code compiling.

I'll assign the call directly and keep the existing null handling exactly as it is. The panels that null-check first, such as the ones that register `OnRandomNameEvent`, keep their checks. This panel never checked, and I'm not adding a check here, because the cleanup should not change behaviour. The same edit runs through the other select-role panels and through the guild, mall, physical and balance panels, so everything reads one way. There is no new behaviour to test. A compile plus a quick pass through role selection and toggling confirms that nothing moved.